Some local variable names in the stats logger are unclear or needlessly indirect. The status-effect reading uses an opaque abbreviation, and the hit-confirmation code takes a roundabout route to the hit it already has. Tidy these up so the code reads plainly and is easier to maintain, with no change in behaviour.

In the damage-taken handler, I read the private m_seman field from Player.m_localPlayer through reflection with Flags and store it in a local called semp. I then call GetStatusEffects on it and add the frame time to each effect under its m_name. The name semp reads like a typo or an unexplained abbreviation. Renaming it to seman matches the field it comes from and the SEMan type, so readers don't stop to decode it. I'll only rename the local and its single use. The reflection lookup stays as is, including the existing risk that GetField returns null and GetValue throws. Effects that share a name still share one entry.

The same cleanup covers the hit-confirmation code elsewhere. There it looks up lh's index with Hits.IndexOf and writes HitRegistered and Time through the list. I plan to set HitRegistered and Time on lh directly, which reads more plainly. Whether this behaves the same depends on what type lh is, and that still needs a look. If it is a class, lh and the list entry are the same object and nothing changes. If it were a struct, setting fields on lh would no longer update the entry in Hits. Either way the entry stays in the list, because Destroyed needs it to credit the kill. There is no new behaviour to test, but a check that a confirmed hit is still credited on destroy would catch a value-type surprise.